Several local variables in the UI controls are misspelled, which makes the code harder to read and search. In the language CSV export there are `leanguagePath` and `titelDate`. Elsewhere there are `currnt` in the OX quiz user-state method, `plusVtalue` in the camera-size slider, and `messeageFly` in the combined-duty reward notification. These typos should be fixed to the plain English words. Behaviour must not change: the same CSV files should be written to the same paths with the same header rows and contents, and the same messages should appear.

In this file, two editor helpers write language CSV files. The first builds a path under `Application.dataPath + "/BundleResources/Info/Language/KOR/UI"` named after the game object. The second builds `Table_` plus the object name under `GenerateTableToPrefabPath`. Each one deletes any existing file at that path, then writes a date line built from year, month and day, followed by a trailing comma. Next it appends the "Text,Text" and "Code,Name" header rows and then one key,value row per entry. In both methods the path is held in `leanguagePath` and the date in `titelDate`. Nothing is broken at runtime. The names are just misspelled, so anyone grepping for "language" or "title" misses them.

I'll rename them to `languagePath` and `titleDate` in both methods. These are locals, so each rename stays inside its own method body. I have to catch every use, though: the `File.Exists`/`File.Delete` pair, the `WriteAllText`, the two header appends, and the row appends in the loops further down. The dictionary loop in the first method and the enumerator loop in the second both use the path. If I miss one, the build breaks rather than behaviour silently changing, which makes this low risk. I'll leave everything else alone, including the format strings, `Encoding.UTF8`, the odd double spaces before `Environment.NewLine`, and the existing comment about unquoted values adding extra columns. That comment describes a real quirk, but fixing it belongs to a separate change.

I considered pulling the duplicated header-writing block into a shared helper, since both methods repeat it almost verbatim. That would be a refactor with its own review surface, and the aim here is only spelling. A pure rename keeps the change easy to verify.

The same sweep covers other files. In the OX quiz control, `UserState(int all, int currnt)` becomes `current`, and the XML doc comment that mentions the parameter gets fixed too. The parameter name is visible to callers using named arguments, so I should probably check that no caller passes `currnt:` explicitly. In the camera slider, the local offset `plusVtalue` becomes `plusValue`. In the combined-duty reward code, `messeageFly` becomes `messageFly`. All of these are locals or parameters with no serialized state involved, so Unity inspector data and prefabs are unaffected.

There is nothing new to test. Compiling the project is the main check that every reference was updated. If I want extra confidence, I can run the export from the editor once and confirm the CSV still lands at the same path. Its first line should still be the date followed by a comma, then the two header rows, then the entries. The quiz counts and the reward notification should also behave as before.